The archive viewer has no test for what happens when the shell is locked and unlocked while the user is mid-task. If the branding toolbar item is open and the viewer is busy, locking should clear the busy state and switch the toolbar to Home. Unlocking should bring back the branding item and the busy state. Nothing guards this round trip today, so a regression would only show up as a confused user after unlock. I want this behaviour pinned down against the real archive viewer toolbar items, so any break fails the build.

The existing tests in this class build on a shared container fixture and check archive viewer wiring, such as the about-info language and region. None of them involves the shell's lock state. The lock and restore behaviour lives in the shell, toolbar and busy service types. I don't plan to change those. The test should drive them the way the running app does, with the real `PortletList.Items` and `PortletList.DisabledItems`, rather than with mocks. That way it checks the archive viewer's actual toolbar layout, where the first item is branding and the second is probably Home.

Building the graph needs more setup than the other tests. First, a `UnityServiceContainer` over the fixture container, so that an `IServiceLocator` can be resolved. Next, a `ToolBarLockModel` shared by both the `ToolBarModel` and the `ShellModel`. Sharing it is probably how locking the shell reaches the toolbar. The toolbar instance also has to be registered as `IToolBarModel`, because the shell probably resolves it by that interface. After that, the default event dispatcher is configured through `EventsModule`, and a `RethrowExceptionHandler` is registered so that any exception raised during lock or unlock fails the test instead of being swallowed. Last come a `BusyService`, a `ContentAreaModel`, a default `ShellConfiguration`, and a `PrincipalContainer` over a fresh `EventAggregator`. The extra using directives for diagnostics, events, security, renderer, content area and shell all come from this setup.

The test should pin down both sides of the round trip, not only the final state. Before locking, `SetExpanded` on the branding item must return true, so I know the starting state is real. Then I set the busy state to true. After `IsLocked = true`, I assert that `busy.IsBusy` is false and that the second toolbar item is expanded. After `IsLocked = false`, I assert that the original branding instance is expanded again and that the viewer is busy again. Checking the same branding object, not just whichever item sits at index 0, makes sure the restore brings back the user's item and not some default.

One thing still needs a look: whether the shell snapshots the busy state when it locks, or reads it back on unlock. The test doesn't care which, as long as the result comes back. I'll give it a descriptive name and a summary comment that states the expected behaviour in plain words.